Pathfinding treats the world as mirrored along the X axis. When the path service checks whether a candidate cell is walkable, whether a step up is possible, or whether there is ground to fall onto, it reads the block at the negated X coordinate rather than at the cell it is evaluating. Entities end up walking into walls, refusing open ground, or planning falls based on the wrong column, and the effect is worse the farther they are from X = 0. Collision checks need to use the real cell position.

In the neighbour-expansion code and in GetSafePoint, every call to GetCollideBlockType passes the X coordinate negated. That covers the upper-cell probe that decides stepHeight, the main collision check on the candidate, the raised-cell check used when the candidate is blocked, and the downward loop that looks for ground below. Meanwhile OpenPoint gets the unnegated x, y and z. So the path nodes are placed at the real position, but their walkability is judged from the mirror column. Near X = 0 the two columns are close, which probably explains why this isn't obvious everywhere, but anywhere else the results are effectively random.

The fix is to pass x, or currentPoint.X, straight through at all four call sites. I'm leaving GetCollideBlockType itself unchanged, because other callers may rely on its coordinate convention. The calls also need to stay consistent with OpenPoint, which already uses the real coordinates. The return codes the callers check stay the same: 1 means clear, 2 means water, -3 and -4 block the step-up, and -1 while pathing in water aborts the fall. Only the column being sampled changes.

Edge cases to keep in mind are X = 0, where the old and new behaviour match, and negative X. I should scan the rest of the file for any other negated X passed into collision lookups. A useful test builds a small world that is asymmetric in X, for example a wall at +5 and open ground at -5, and checks that a path is found around the wall. It should also check that step-up and fall decisions read the blocks at the entity's actual X.